Closing the category localization panel in the gallery's category management does not bring the category list back to the same usable state as closing the other category panels. The close handlers should behave consistently, and the file's leftover unused using directives should be tidied up.

Right now btnCategoryLocalizationClose_Click calls BindCategoriesGrid, then hides pnlCategoryContentLocalization and sets gvCategories.SelectedIndex to -1. Opening a category panel probably disables or hides the category controls, as the HideCategoryControls call elsewhere suggests. Rebinding the grid alone likely does not undo that, so the list may stay locked after the panel is closed. The permissions close handler is being changed the same way, from ResetCategoriesSelectedIndex to EnableCategories. I want both handlers to go through one routine that puts the category UI back in its usable state, rather than each one doing its own rebind or reset.

I still need to check that EnableCategories exists and re-enables what the localization panel disables. If it does not rebind the grid, I also need to confirm that a rebind is not required here. While I am in the file I am removing usings that are no longer needed: ExtensionPoints, Framework.Providers, Security, Services.Exceptions and Services.FileSystem. That only holds up if nothing in the file still uses them, so a build will catch any that are still referenced. A test should open localization for a category, close it, and then assert that the panel is hidden, nothing is selected in gvCategories, and the category controls are enabled again.